After saving the selected scans, the user gets no summary of what happened. The code builds up result text, but nothing ever shows it. Both save paths in the scans table should end with an OK-only "Information" dialog showing that summary. Users need this so they know whether their scans were saved.

Both save routines run inside a Task. That task marks each selected scan as saved by setting RecStatus to SaveScanSuccefully, clears IsSelected, and calls AddUpdateScanInDB. The task's body also fills a stringBuilder with result text, but it never displays that text. A ContinueWith afterwards resets chkWspSelectAll. I want to show the summary with the existing Confirm window in OkButton mode, using the header "Information" and stringBuilder as TopMessage.

The body runs on a pool thread. Creating a WPF window there would fail or would give a window with no UI dispatcher. So I wrap the construction and the ShowDialog call in Dispatcher.Invoke.

I could instead put the dialog in the ContinueWith. But whether that continuation is scheduled on the UI context still needs checking, and I'd rather not touch that scheduling. Because Invoke is synchronous, the task, and so the checkbox reset, waits until the user closes the dialog.

The same block goes into both save methods. A test should confirm the dialog appears once per save, shows the accumulated text, and does not throw a cross-thread exception.